Several tuning values in the Bexio accounting plugin are hard-coded in different places. These include page sizes, queue batch sizes, recovery and retry windows, the token-warning horizon, file retention, the standard VAT rate, and invoice status codes such as 7, 19 and -1. The same literal appears in more than one service and controller: the scan page size of 200, the 10-day token warning and the 30-day windows. That makes it easy for the copies to drift apart and hard to see what each number means. I want these values named and defined in one place, with no change in behaviour.

In the accounting service, the order scan pulls pages of 200 orders. The upload run looks back 30 days, capped by ExportFromDateUtc. The due queues (GetDueAsync, GetDueDocumentsAsync and GetDueRefundsAsync) each take 50 items per run. Elsewhere in the plugin the mark-paid retry uses a 7-day window and 20 records. Status checks take 50 records and credit status checks take 25. The token warning fires 10 days out, and it does so in three places. PDF files are deleted after 30 days. The standard tax rate 8.1 is written inline twice. Bexio invoice status codes appear as raw ints.

The 200 page size appears in two scan methods. The 10-day horizon appears in the event consumer and in two controller actions. If one copy changes without the others, the settings page and the warning system would disagree about when a token "expires soon". I plan to put named constants on BexioAccountingDefaults, which already holds DocumentsFolder and DomesticCountries. I will also add a BexioInvoiceStatus enum for Draft, Cancelled and MarkedForDeletion, so the issued check reads as intent instead of "7" and "19". I am keeping these as constants rather than settings because none of them needs to be tuned per store. Making them configurable would mean migrations and UI work for no present need.

Every replacement has to carry the exact same value. The upload window uses AddDays with a negated constant, so the sign must stay on the call site and the constant must be positive. The enum values must match the old ints exactly: Draft is 7, Cancelled is 19, MarkedForDeletion is -1. Otherwise stored InvoiceStatusId values will be misread. The 1 used for the earning account type and the 50 used as the invoice-number length also need names. A small test should pin the constant values and the enum casts, and check that the issued transition still fires only when the status moves from Draft to something other than Draft or Cancelled.